Choosing a search engine and searching from the tray menu does nothing useful when the app runs under Mono on Linux. Pressing the search item or hitting Return in either combo box should open the chosen engine's results page in the user's default browser, just as it does on Windows. Without this, the app's one feature is dead on Linux desktops. Windows behaviour, the encoded query URLs, the keyword history and the rule that only Return triggers a search must all stay as they are.

Every search path hands the finished URL straight to Process.Start as a single string. There are three copies of the same if/else-if chain over sescb.SelectedItem. The first probably belongs to the search menu item's click. The other two sit inside key handlers, probably one for kwtb and one for sescb, that act when Return is pressed. Each branch builds the engine's URL around Uri.EscapeDataString(kwtb.Text) and calls Process.Start on it. On Windows that works because the shell resolves a URL to the default browser. Under Mono on Linux there is no such shell association behind Process.Start, so the call probably fails or launches nothing.

The fix is to route every launch through one small private method, OpenPage(url). On Unix, which I detect with Environment.OSVersion.Platform == PlatformID.Unix, it runs xdg-open with the URL as its argument. On everything else it keeps the existing Process.Start(url). xdg-open is the desktop-neutral way to hand a URL to whatever browser the user has set, so I don't need to guess at a browser binary. macOS under Mono may also report Unix, and xdg-open is probably absent there. That is worth a later look, but it is outside what I'm fixing now.

The repetition invites a bigger refactor: a table mapping engine names to URL templates, with the three handlers sharing a single search routine. That would be cleaner, but it mixes a behaviour fix with restructuring, and every URL string would need re-checking. Here I only swap the call site in all twenty-four branches and leave the URLs, the Items.Add of the keyword and the else branches exactly as they are. One helper also gives tests a single seam: anything on PATH named xdg-open sees exactly what would have gone to the browser.

Passing the URL as the arguments string is safe enough here because Uri.EscapeDataString turns spaces into %20, so the argument is never split. A query like "tray & icon" becomes tray%20%26%20icon, so the ampersand in the user's text can't be mistaken for a parameter separator. The fixed parameters with their own '&' are passed straight to the process without a shell, so they are not interpreted as shell operators. When no engine is selected, the else branch runs and OpenPage is never called; that must stay true.

Nothing else in the form needs to change. The tests need a stub xdg-open placed first on PATH that appends each URL it receives to the file named by TRAY_SEARCHER_PAGES. Because the opener is a separate process, the test has to poll that file for a short while rather than read it once.

The tests should pin down several things. Selecting Google, typing "tray & icon" and clicking sb opens exactly the escaped Google URL, and the keyword ends up in kwtb.Items. Clicking with no engine selected opens nothing. For both kwtb and sescb, a key down of A followed by Return opens exactly one page: the Dog Pile URL for "mono forms". That shows other keys don't search, and the keyword is still added to the history. I'll also keep a check that kwtb selects all its text when the pointer enters, since that handler sits beside the new method and should keep working.